Scanning an interface whose subnet mask is 255.255.255.255 or 255.255.255.254 gives wrong results. The base-address exclusion bumps only the last byte, which wraps silently. Such networks should scan all their addresses: the single host for a /32, and both addresses for a /31.

Today GetIPAddressRange builds the range from the base address and the mask length, and it always calls ExcludeNetworkBaseAndBroadcastAddresses. That helper increments only the last byte of the begin address, and the existing comment already admits that /31 and /32 overflow it because byte arithmetic wraps. Under RFC 3021 those tiny networks have no base or broadcast address at all, so excluding anything is wrong in the first place. I would rather skip the exclusion entirely when the mask length is at least the address bit width minus one than make the byte increment carry. Carrying would still strip real hosts. The bit width comes from the mask's byte count, and the helper's comment should say the wrap can no longer happen.

The test is a theory through DeviceConnectivity.ScanInterfaceNetwork on a fake eth0. It pins that a /32 yields just 10.0.0.1 and a /31 yields 10.0.0.0 and 10.0.0.1, in that order.